The tavern's submenu tabs do not follow which submenu is actually on screen. Opening the tavern loads every tab, including ones whose submenus are hidden. A tab also gets a translation pass before it has loaded. Entering another submenu while the tavern is open only switches to it, and only the first visible tab gets that. The daily quest tab should show the current cycle's quests, and claiming a finished quest should update the counter and the rewards track without errors. Each tab should load, unload, retranslate and receive events only while its submenu is shown.

Right now TavernMenuEvents treats all tabs the same. OnLoad and OnUnload loop over every tab. AfterTranslation also goes to every tab, and it runs even on the first pass, when firstTime is set. OnMenuEvent filters by activeInHierarchy. Update uses Array.Find to get the first active tab and calls SwitchTo when that tab changes. So a tab on a hidden submenu is loaded as if it were visible. The first translation reaches tabs before their OnLoad has run. A tab entered later gets SwitchTo but never a fresh OnLoad that fits the moment it appears. If two tabs are active together, only the first gets SwitchTo. This is probably why the daily quest tab cannot be trusted to fill its carousel and counter.

I want one source of truth: a list of the tabs currently loaded. OnLoad fills it from the tabs active in the hierarchy and loads only those. OnUnload unloads that list and clears it. AfterTranslation retranslates only that list, and skips the first pass because loading comes after it. OnMenuEvent goes to that list. I iterate a copy there, because a tab's handler may well cause a submenu change that replaces the list while I am looping. A list instead of a single field also covers several tabs being active at once.

Update then becomes the place for submenu changes while the tavern stays open. If any active tab is missing from the loaded list, I unload the old set, load the new one and call SwitchTo on it. Two edge cases shape the condition. If no tab is active, for example during a transition, I keep what is loaded rather than unloading everything. If the active tabs are a subset of the loaded ones, nothing new has appeared, so I don't reload. Update must also do nothing when tabs is still null, or when the TouchMenuManager on this object is not active. Otherwise a closed tavern whose objects are still in the hierarchy would load tabs again on the next frame.

That check depends on IsActive, and it connects to MainMenuManager.CloseMenu. CloseMenu currently removes the menu from the active menus before it calls Unload. I'll change it to unload first and remove afterwards, so the menu still counts as active while its tabs unload. Code that checks whether the menu is active during unloading then probably sees a consistent state. I still need to check other callers that might rely on the old order.

For testing, the existing daily-cycle test gets a name that matches what it actually checks. A new test enters the tavern at QuestMenu with a finished Normal quest. It checks that the carousel's three cells match the current daily quests, then taps the claim button. After that it checks for no engine exceptions, that the quest is claimed, that 20 points are claimed, that the counter text reads "20", and that the first tier can be claimed.